The update-rule tests are harder to read than they need to be. Each test that builds the update manifest spells out the same anonymous object with identical 64-bit and 32-bit entries, which buries what each test is actually varying. The test for reusing a file already in the update folder takes two parameters, a size offset and an "altered" flag, and then works out a third value from them. That makes its three cases hard to follow. I want these tests to read as plainly as the rules they check: a stale file gets replaced by the download, and a good one gets installed as it is.

Two tests build the manifest inline today. The download-failure theory in ADownloadThatFailsOrDiffersIsNeitherSavedNorInstalled and the reuse theory in AFileInTheUpdateFolderIsReusedOnlyWhenItsSizeAndHashMatch both pass New With {.winx64 = Entry(...), .winx32 = Entry(...)} with the same size and hash for both keys. That repetition is noise, so I'll add a small private helper that takes a size and a hash and returns the object with both architecture entries built from Entry. Both call sites then shrink to one readable expression, and the test's intent stands out.

The reuse theory is the tangled part. It takes SizeOffset and Altered and sizes a byte array to Package.Length plus the offset. It copies the package in, optionally flips a bit of the first byte, and then derives a local Stale from the two inputs. Its three cases are: one byte longer and not altered, same size and altered, and same size and not altered. What the test really checks is binary. Either the file on disk is stale and the download replaces it, or it is good and gets reused without a download. I'll make Stale the only parameter, clone Package, and flip the first byte's low bit when Stale is true. That keeps the length the same but changes the hash. The comment above the test should then talk about "stale" instead of "another size or hash".

One edge case I'm giving up is the longer-file case. A file of another length also has another hash, so the replace-and-install outcome is the same. But if the production check compares size before it hashes, that early branch no longer gets its own test case. I still need to check how the checker orders those comparisons. If the size path matters there, a longer-file case could come back as a second stale variant without bringing back the derived flag.

The assertions stay as they are. Check returns True, and the update file ends up byte-for-byte equal to Package. "Starting installation of new version" is logged once, and no "ERROR:" message appears. The server serves Package only when the file is stale, so in the good-file case a download attempt would have nothing to return. That is what pins down that a good file is reused and not fetched again. The download-failure theory keeps its InlineData and expected messages unchanged; only its manifest construction goes through the new helper.